The field behind the public LevelCount property is named m_uid. The name suggests a unique identifier, yet the value is the number of levels. It is used as the upper bound when recolouring levels and is passed to the renderer at start-up. Anyone reading the colour and layout code has to trace the property to learn what it means. The backing field should be named for what it holds, with no change in behaviour.

Today the private int m_uid starts at 2 and backs the LevelCount property. The getter returns it, and the setter stores it and calls Relayout. The colour and line-type setters pass it to ApplyColorMode as the exclusive upper level, after the starting level 0. The layout routine uses it the same way, as the comment there says: levels 0 up to, but not including, LevelCount are recoloured with Blend. The same routine also hands it to renderer.Start as the fourth argument. Every use treats it as a count of levels and never as an identifier, so the name alone misleads.

The fix is a plain rename of the private field to m_levelCount, kept in step with the public property. I considered dropping the field and reading the LevelCount property everywhere instead. I'm keeping the field, because the property setter calls Relayout, and routing internal reads through the property gives no benefit over a clearly named field. The initial value of 2 and the public property name both stay as they are. External callers therefore see no change.

Every reference in this class has to move together: the declaration, the two setters that call ApplyColorMode, the LevelCount getter and setter, and the layout routine with its ApplyColorMode and renderer.Start calls. The field is private, but I should still search the project for any reflection or serialization that reads it by name. A test should confirm that LevelCount still defaults to 2. It should also confirm that setting LevelCount still recolours exactly levels below the new value.